The cheque book module no longer builds against the shared enumerations. The bank nature, cheque stationery type, account base type, account status and charge type members it uses have been renamed or consolidated, and the sibling business classes (stop payment, inactive accounts, charge calculation) have already moved to the new names. This module still uses the old ones. It needs to compile again with the same behaviour: the same issue-charge balance checks, account validity rules, stock indents, and charge and postage calculations and vouchers. Nothing about what a teller or customer sees should change.

This module refers to enumeration members that the shared enum definitions probably no longer provide under those names. The issue-charge balance check at pass time tests `BankNatureEnum.enUnionBankNepal`. So does the charge check that carries the 'NEPAL = 12 comment. Both stock-indent calls pass `enChqStationaryType.enumCheque`. The account validation compares `BaseType` against `enuAssetBase`, `enuInvestmentBase` and `enuTermDepositsBase`. The frozen-account message keys off `AccountStatusEnum.enuFreezed`. The charge helpers use several charge names: `ChargesEnum.enuChequeBookIssue`, plus two different postage names, `enuChqBookPostage` in `getChequeBookPostageChgs` and `enuChqbkPostcharge` in `GeneratePostageChargesVouchers`.

The cause is the naming consolidation already carried into related classes. `bStopPayment` now uses `chgStoppaymentIssue` and `chgStoppaymentReversal`. `bInActiveAccountHistory` uses `chgAccountINOperativeDormant`. `bChargeCalc` uses `BaseTypeEnum.Term_Deposits`, `Recurring` and `eODAccount`. This file has to follow the same scheme. Bank nature becomes `Nepal`, the stationery type becomes `Cheque`, and the base types become `Assets`, `InvestmentAccounts` and `Term_Deposits`. The status becomes `Frozen`. The charges are qualified as `EnumCharges.ChargesEnum.chgChequebookIssueCharges` and `chgChequebookPostageCharges`.

I am renaming the references rather than adding compatibility aliases to the enums. Aliases would keep two spellings alive for the same value, which is the drift the other files have just removed. The change is purely about references, so every condition keeps its shape:
- the pass-only, positive-charge, two-nature balance check still exits before any stock row is saved;
- Investment and term-deposit accounts are still exempt from the product's cheque book facility flag;
- accounts with no P&L account for the charge still post nothing.

One point needs care. The two postage paths used differently spelled members, and both now resolve to `chgChequebookPostageCharges`. I have to confirm that the charge pattern tables and P&L mapping for postage are keyed on that value. If the old names carried different numbers, the runtime charge lookup and the voucher's P&L lookup and pending-charge marking could have been using different codes. Unifying them would then change which configuration rows are read, and I should know that before relying on it.

Some edge checks remain. The 'NEPAL = 12 comment implies a fixed numeric value, so `BankNatureEnum.Nepal` should still be 12, or stored bank-nature settings stop matching. `enuLiabilityBase` stays in the asset/liability test as it is. It probably still exists, but that needs a look: if it was renamed too, the build will show it, and that line would need the same treatment. Likewise, `Frozen` must equal the stored status code that `enuFreezed` had, or frozen accounts stop getting the Msg0261 warning. The stock-indent calls keep their other arguments and tags, such as "CustomerInwardChqTrn:" and "LostInwardChqTrn:", so only the stationery type symbol is touched.

Elsewhere, anything else in the project still using the old member names will fail to compile and needs the same rename; the compiler is the checklist there. For tests, I want to pin these down:
- a Nepal-nature bank with a positive issue charge and a short balance still sets ErrorStr and returns False;
- issue and postage charge amounts come back unchanged for a known pattern and sub-pattern;
- `GenerateChargesVouchers` and `GeneratePostageChargesVouchers` resolve the same P&L account as before;
- a shortfall is marked as pending under the correct charge type;
- a frozen account still produces the frozen message;
- a term-deposit account without the facility flag still passes validation.